The stock card test for the pen checks only the rows of the card: the buy of ten at 700 and the sale of two at the average price. Nothing checks that a line can open the document behind it. The test should also cover the buy line opening its buy invoice on its own screen, showing the same receipt and its value, so a broken evidence link is caught.

Today TheStockCardShowsTheBoughtAndSoldProduct opens FrmProductIndexCardex, clicks btnProcess and compares the rows as tuples of EnterOrder, EnterPrice, LeaveOrder, LeavePrice, OrderQuantity and CostAmount. The card also has a btnShowEvidence button that acts on the focused grid row, and no test touches it. I plan to extend this test rather than write a new one, because the buy and sale are already set up here and rows[0] is the buy line. I will set FocusedRowHandle to 0 on the bandedGridView1 field, then click btnShowEvidence through SaleTests.Click with an onDialog callback. That callback reads CurrentFactor from the dialog when it is a BuyNewFactor.FrmBuyFactor.

The form probably loads its factor asynchronously or after showing, so the callback may run several times before CurrentFactor is set. I close the dialog once a factor appears, or after more than 100 ticks so a broken link cannot hang the run. Click should return null, meaning no error. I then assert that the shown ProductValueReceiptIndex equals rows[0].DocumentIndex and that CostAmount is 7000, ten at 700. I compare these as a tuple so a null shown fails clearly. I also add a clause to the doc comment saying the buy line opens its invoice.